The receive routine that reads a given number of lines from the serial port can hang forever when the device stops sending, because the timeout is checked only after a full line arrives. A read should give up within the caller's timeout rather than block indefinitely.

Right now the loop calls serialPort.ReadLine once per sample and checks sw.ElapsedMilliseconds against timeout only after each call returns. ReadTimeout is infinite by default, so if the device goes quiet partway through, ReadLine never returns. The elapsed-time check then never runs, and neither does the Flag_ReceveCancel handling, since both happen between lines. The fix I want is to set serialPort.ReadTimeout to the caller's timeout, cast to int, just before the stopwatch starts. A stalled line then ends with a TimeoutException instead of a permanent block. I prefer this to polling BytesToRead or adding a separate watchdog because ReadLine already supports the bound and it keeps the line-joining behaviour the same.

Some caveats. The timeout applies per ReadLine call, not to the whole loop, so the total wait can still go past timeout by almost one line; the existing between-line check stays for that. I still need to check how callers handle the TimeoutException, since this routine probably catches it and returns false, but that needs confirming. The port's ReadTimeout also stays changed after the call, which may affect other reads on the same port. A timeout of zero or one too large for int also needs a look. A test should pin down that a silent port returns within about the timeout and does not hang.